Every constraint test class defines its own private copy of the same two small helpers: one that writes a reference field's XML and one that looks up a field in a loaded codeplug by path. The lookup helper is called `Field` in some classes, where it clashes with the `Field` type, and `At` in others. The copies can drift apart, and readers have to check each class to be sure they match. I want one shared definition of each helper, with the same name in every class, so the tests read alike and stay in step.

Right now this scan test class declares, among its private static helpers, these two. `Ref(name, set, value)` returns a `<Field Name=... Type="Ref" Set=...>` element around the value. `Field(codeplug, path)` casts `codeplug.Find(path)` to `Field`. The zones tests and the FNE/trunking tests declare the same two helpers word for word. At least two other classes have the same `Ref` and the same lookup, but there the lookup is called `At`. So one helper goes by two names, and one XML template is copied into at least five files.

The naming is worse than a style quirk. A method called `Field` that returns a `Field` leads to lines like `Field field = Field(codeplug, ...)`, where the type, the variable and the method share one word. It compiles, but it reads badly, and anyone copying a test between classes has to rename the call. The copied `Ref` template is the bigger risk: if the reference XML ever changes, for example by adding an attribute, every copy has to be found and edited the same way, and a missed copy would give tests that quietly build different codeplugs.

My plan is to keep a single `Ref` and a single `At` in the shared test support. The unqualified calls to `Load`, `Set`, `F` and `Host` suggest these classes already share a base class or a static import, and the helpers probably belong there too. Once they exist, I delete the private copies and rename every `Field(codeplug, ...)` call to `At(codeplug, ...)`. I choose `At` over `Field` because it is the name some classes already use and it does not collide with the type. The other option, renaming each private copy in place, would fix the naming but leave the XML template duplicated, so I drop it.

Some helpers should stay where they are. `Rec` in this class builds a record with its own UUID, and only these scan tests need that. `Limited` in the zones tests, and `Error` and `Codes` in the others, are also local, so I keep them. The body of `At` must keep the plain cast `(Field)codeplug.Find(path)` and not become a softer `as` cast, so a wrong path still fails right away. The shared `Ref` must give exactly the same string as the local copies, attribute order included, so parsed codeplugs do not change. One call site, in the zones tests, looks up a `RecordSet` directly with `codeplug.Find`; it does not use the helper and should stay as it is.

Besides this file, the same removal and rename applies to the zones tests, the FNE/trunking tests and the two classes that already use `At`. Those last two only lose their private definitions, since their call sites already say `At`. Other test classes probably have their own copies too, so I will search the whole test project for `Type=\"Ref\"` and for `codeplug.Find(path)` so that no duplicate is left. A leftover private `At` or `Ref` with the same signature as an inherited one would likely still compile, because the private method would hide the base one, and that hiding would keep the drift I am trying to remove.

No behaviour changes, so the existing tests are the check. Every theory in these classes should pass unchanged: for example, the priority-1 scan type decision, the multisystem member errors repeated three times, and the dynamic-zone channel limit. If the shared `Ref` differed in any way, reference fields would fail to resolve and these tests would fail, so a full green run shows the merge is correct.